Several bindings in the main window stop refreshing. Toggling playback does not update the play button's symbol or text. Starting or finishing an error report does not update the report idle state. Switching tabs does not refresh the review-tab state. Opening or closing an episode leaves the title, the "no episode" message and the next-step strip stale. These should follow the state they read from, so the window always shows the current episode and playback state.

Right now `ReportSending` only notifies `CanSendReport`, and `TabIndex` only notifies `IsEditorTab`. `Episode` notifies `EpisodeTitle`, `EpisodeDuration` and `WindowTitle`, but not `Title`, `ShowNoEpisode` or `ShowNextStrip`. `Playing` notifies `PlayIcon` and `PlayTip`, which are probably not the names the play button binds to. The computed members it needs are `PlaySymbol` and `PlayText`. The same dependents used to be notified by a second set of fields: `isIdle`, `currentEpisode`, `isPlayingPreview` and `selectedReviewTab`. That duplicate state is being dropped, and its notifications go with it. So the surviving properties must announce the computed ones themselves, or the UI goes stale.

I'll keep the existing pattern and stack more `NotifyPropertyChangedFor` attributes on the generated properties, rather than writing `OnXChanged` partial methods. The attributes keep each dependency next to its source, and `nameof` will fail the build if a target name is wrong. That matters here because `PlayIcon` and `PlayTip` look like exactly that kind of mismatch. `WindowTitle` just returns `Title`, so `Title` has to be raised on episode change as well. `ReportSending` is set true before `SendReportAsync`'s try and false in its finally, so `ReportIdle` must refresh on both edges. A test should set each source property and assert that `PropertyChanged` fires for every dependent name. It should cover `Episode` going to null, and `Playing` toggling back and forth.